If the roaming or local application-data folder does not exist yet, for example on a fresh profile, ObtaRen's licence data, logs, support packages and validation PDFs can end up in a relative folder under the working directory. They should always go under the proper per-user location.

Today LicenseManager builds the roaming and local app directories for LicenseService from Environment.GetFolderPath with only the SpecialFolder argument. Without an option, GetFolderPath returns an empty string when the special folder does not exist on disk. Path.Combine then turns that into the bare relative path "ObtaRen", which resolves against whatever the current directory happens to be. ErrorLog, SupportReport and ValidationService build their paths the same way and have the same problem.

I could check for an empty result and fall back to some other location. It is simpler and clearer to pass SpecialFolderOption.Create at every call site so the OS folder is created and a real path comes back. The ObtaRen subfolders are still our own to create. Create probably still gives an empty string when no location can be worked out at all, and that case needs a look. A test should check that these directory properties are rooted paths.